The Start method that squeezes child meshes to match the screen ratio is hard to read. It has an unused ScreenUtils local, a scale value called "num", and a mesh array that is copied into a second variable only to be looped over. Clean this up so the intent is clear, without changing what the method does.

Start reads the ratio from the ScreenUtils singleton and computes 1f / ratio. If that value is not exactly 1, it multiplies each child MeshRenderer transform's localScale.x and localPosition.x by it. Before all that, it fetches the singleton into a local called instance that nothing uses. The result goes into "num", and GetComponentsInChildren is stored in componentsInChildren and then copied into array before the foreach. None of this changes behaviour; it just hides the intent.

I'll drop the unused local. I'll rename num to factor, since it is the horizontal scale applied to each mesh, and loop straight over the GetComponentsInChildren call. Reading the singleton once for ratio stays as it is. The math, the Equals(1f) check, and the read-modify-write of the Vector3 structs all stay the same. The x-only scaling of both scale and position is the real behaviour. A test would confirm that, at a given ratio, child x scale and x position change by 1/ratio while y and z stay as they were.